When a report screen searches again while the rows of its previous search are still being bound, the reports get mixed up. A funds report can arrive carrying another request's rows, or the payout report's columns. Each completed report should deliver exactly the rows and columns of its own request, however requests overlap, so screens never show another search's data. A test should cover overlapping funds and payout requests.

Today the funds report creates one shared `objrptFundsReportargs` when a request starts. Its worker assigns the formatted table to the shared `ReportsDataTable` and then fills the args from that property. If a second request starts before the first worker finishes, the field is replaced, and both workers write into one args object. They also read whichever table was last stored in `ReportsDataTable`, so listeners get rows or columns from the wrong request. I'll have each worker build its own `ReportEventArgs`, fill it from a local table, and pass it on as `e.Result`. `ReportsDataTable` still gets set for existing readers, but the worker no longer reads from it. Moving that guarding into the property itself would not help, because the property only ever holds one table. The payout and other report handlers probably share the same pattern and need the same treatment, which still needs a look. A failed worker's error should be shown, and its listeners should get empty args.

The test has to force the overlap deterministically. It holds a lock on `typeof(DataSourceCreator)`, which I expect `ToDataSource` to contend on. It issues two funds requests, for products "1" and "2", and then a payout request, waiting each time until `ReportsDataTable` changes. Each worker is therefore parked just before binding while the next one runs. After the lock is released, the test asserts that each funds result holds only its own product id and starts with the `sTransactionId` column, and that the payout result starts with `sRequestId`.